Opening the shipper-ratings screen from a trip stop, either to view ratings or to rate a shipper, does not reliably open in the requested mode for that stop's shipper. Callers across the app pass navigation parameters under inconsistent names. The screen should receive the requested mode and the shipper ID every time.

In this view model, the view and rate commands look up the trip stop by position. They then navigate to RateShippersViewModel with an anonymous object whose members are named rateAction and poiId. Other callers name the same two values differently: forAction/id, startMode/expandedRatingItemId, Parameter/Data, and action/entityId. The navigation parameters are probably bound to the target's Init arguments by name, so at most one of these spellings can actually match. The others silently fall back to defaults. That fits the bug: the screen opens, but possibly in the wrong mode and without the shipper.

The fix is to use one convention everywhere, action and shipperId, and to change every caller rather than give the target aliases. The names still need checking against the Init signature. The callers pass shipperId in mixed forms: a string here, Convert.ToInt32 elsewhere, a null int? for Nearby. Binding of each form needs a test. Other screens' parameter names (logDate, tripId, supressAutoLogin) are being aligned the same way. A test should open each mode from a trip stop and assert that the mode and ID arrive.